If ClockAuthenticationAsync throws or exits early between acquiring the authentication lock and its release at the end, the lock is never freed. Every later authentication attempt then blocks forever. The lock needs to be released on every exit path, exceptions included.

Right now ClockAuthenticationAsync calls DataContext.Lock_Authen.WaitOne() and builds the default response. It then runs a long body and calls ReleaseAuthenticationLock just before returning. The comment already warns that this is the only release point. Any exception in the body, from the sync status callback, device ID handling, network calls or SetGPSLocationTracking, skips the release. Any early return added later would do the same, and that leaves the lock held so every later caller hangs.

I will wrap everything after the acquisition in try and put ReleaseAuthenticationLock in finally, leaving _retVal declared outside so the return still sees it. I prefer this to adding a release before each return or in a catch, because it covers exceptions and returns I can't anticipate. The comment gets updated to match. A test should make something in the body throw, then check that a second call gets the lock instead of blocking.